Posting a TripAdvisor review from a review card leaves the user with no confirmation. Today the card's review page loading is only recorded in analytics, and nothing happens once the review is submitted. After a review is posted, the user should see the card's success message once, so they know the review went through.

Right now OnHtmlLoadedOnAddReviewTripadvisorScreen only logs a REVIEW_PAGE_LOADED analytics event for the card. Nothing tells the app that the review form was submitted, so the card's SuccessMessage is never shown. The web view only reports the HTML of each page it loads, so I have to infer a post from the sequence of pages. The first loaded page that contains a form counts as the review page, and I remember it per card id. Any later page whose HTML differs from it means the form was posted and answered. At that point I show an ok message with card.SuccessMessage and set the stored entry to null, so further navigation doesn't repeat the message. I skip HTML with no body, since a document that hasn't finished loading would otherwise look like a new page. I also check that GetCard returns an AddReviewTripadvisorCard.

This relies on the likes module actually serving these cards. That module needs to parse the "tripadvisor-review" type, keep the cards in its model, return them from GetCards, remove them in RemoveCard, and count them in Enabled. The per-card dictionary is probably never cleared when a card is removed, which I should still check. A UI test should open the "Review us" card, fill in the review, post it, and expect "Thank you for your review!" to appear.